The async read callback in the IO code is named OnReaded, and its parameter is called ret. Both names are awkward and unclear. A nearby factory method also builds an operation into a throwaway local before returning it. The aim is clearer names and tidier code, with no change in behaviour, so the IO layer is easier to read.

This is a naming and tidiness pass over the IO code. The streaming read calls _Stream.BeginRead and passes OnReaded as the callback. That callback takes an IAsyncResult named ret and hands it to _Stream.EndRead. "Readed" is not a word, and "ret" suggests a return value, not the async result. I'll rename the callback to OnReadCompleted and the parameter to result. I have to change the BeginRead call site and the EndRead argument along with it. The method is private, so nothing outside this class should refer to it, though a quick search would confirm that. The doc comment warning that the callback can run on another thread stays as it is.

In the iOS async read factory, the IOSIoAsyncOperation goes into a local named op and is returned on the very next line. I'll return the new object directly. The other files get the same kind of cleanup: asset-path and manifest spelling, plus clearer local names. Nothing here should alter behaviour. Existing async read tests should still pass, along with a check that a read finishes with _IsDown set.